Scaling a polygon- or polyline-style shape in the SVG library moves its center and size but leaves its vertices untouched, so the shape comes out distorted or misplaced. Its points should scale with the rest of the element, and the serialized point list should reflect exactly the stored vertices.

The scale method multiplies m_nXCenter, m_nYCenter, nWidth and nHeight by scaleX and scaleY, then calls SvgEnd, but it never touches pointArray. When the element is written out, each point's X and Y get m_nXCenter and m_nYCenter added, so vertices are being treated as offsets from a center. After a scale the center moves but the offsets don't, and the point list ends up a mix of scaled and unscaled values. I want to scale every point by scaleX and scaleY directly inside the scale routine, alongside the center and size.

Keeping points relative and adding the center at write time would mean scaling both anyway. So I'll treat pointArray as absolute coordinates and drop the center offset from serialization, writing fx and fy straight from the stored points. That changes output for every shape that serializes points, not only scaled ones. Whatever fills pointArray, such as parsing or construction, probably needs a check that it stores absolute values and doesn't subtract the center. A test should scale a shape with known vertices and confirm the serialized "x,y" pairs (two decimals) equal each original vertex times its scale factor. A second test should confirm an unscaled shape writes its points unchanged.